When a panel definition's section title has a `byEra` value that is not an object, or an era label that is not a string, the parser fails with a raw JSON error. It should give the section-scoped panel definition error that authors already get for bad era names.

Right now the title parsing in PanelDefinitionParser reads `byEra` and goes straight into `EnumerateObject()`. If an author writes `byEra` as an array or a string, System.Text.Json throws InvalidOperationException. That is not a PanelDefinitionException, so the error names no section and probably escapes whatever handling callers have for bad definitions. The per-era values have the same problem. After the era name passes the RailroadEra check, the value is read as a label, and a number or object there would probably also fail with a raw JSON exception instead of a clear message.

I'll check ValueKind up front: the `byEra` element must be Object, and each era value must be String or Null. Null stays allowed, because the label reading that follows probably handles it. Doing the check before enumeration is clearer than catching InvalidOperationException afterwards. Tests should cover three things: an array or string `byEra`, a numeric or object era value (both should produce the new messages naming the section), and a null label, which should still be accepted.